The NRS-mode branch that stamps the port event's from-date onto each engine running-hours entry is wrapped in a verbose nested null check on the entity and its list. Make it more concise and readable, keeping behaviour exactly the same.

In NRS mode, with a non-null `portEventDetails`, the code checks that both `Entity` and `Entity.EngineRunningHours` are non-null. If they are, it sets each entry's `Date` to `portEventDetails.FromDate` and assigns the list to `runningHrsList`. Otherwise `runningHrsList` keeps its initial null. The extra `if` block adds nesting and repeats the member chain for no real gain, which probably draws a style or analyzer suggestion too.

I'll use null-conditional access instead: `Entity?.EngineRunningHours?.ForEach(...)` for the stamping, then assign `Entity?.EngineRunningHours` directly. If either link is null, the `ForEach` is skipped and the assignment yields null, which matches the old result. An empty list behaves as before: it is assigned, with nothing stamped. The `else if` branch for the PsfId case is a separate path and stays untouched. A test should pin down three cases in NRS mode: a null entity, a null running-hours list, and a populated list whose dates all equal `FromDate`.